Tidy two small spots in the vCard loading code without changing behaviour. The catch blocks around the encrypted ZIP path call their caught exception "mistake", which is an unusual name and reads oddly next to the usual convention. The known-label check also creates a local it uses only once. Both should read idiomatically so the file is easier to maintain.

In the protected-ZIP open path, the ZipException and the general Exception handlers each bind the caught exception as "mistake". They then pass it as the inner exception of a ProtectedVCardException tagged "ZIP" with a fixed user message. Nothing is wrong with the logic. The name is unclear, though, and it differs from the conventional "ex" a reader expects. I'm renaming it to "ex" in both handlers and keeping everything else the same. The order of the catches stays as it is. ProtectedVCardException, OperationCanceledException and InvalidDataException are still rethrown untouched. The messages and the inner-exception chaining are also unchanged.

KnownLabel stores Canonical(label) in a local called canonical and then checks it against the fixed array of property names. I'm inlining the call into the Contains check. Canonical is still called exactly once per call, so the result is the same. I could go further and hoist the array into a static set to avoid allocating it each time. That is a separate behavioural and performance choice, so I'm leaving it for now. No other code depends on these local names. Existing tests should pass unchanged. The ones worth confirming are that a wrong password still produces ProtectedVCardException with the original ZipException as InnerException, and that labels like "tel" or "e_mail" still count as known.